UserFrame is harder to read than it should be. The field that backs the Pages property has a vague name. GetDragCode works out the drag code, then asks the base class for it a second time instead of returning the value it already has. The code should say what it means, and frames must behave exactly as before.

UserFrame keeps its page collection in a field called _coll. It is created in the constructor and returned by Pages. The name says nothing about what the field holds, so I'll rename it to _pages to match the property. Only the constructor and the Pages getter use the field. I still need to check the rest of the class for other uses before the rename compiles.

In GetDragCode, the method holds a local code and turns DragCode.Move into DragCode.None. Any other value goes back through a fresh call to base.GetDragCode(x, y). The local probably comes from that same base call earlier in the method, so the second call just repeats the work. Returning code directly makes it plain that only Move is filtered and everything else passes through. I need to confirm where code is assigned. If it comes from something other than the base call, returning it would change behaviour and this edit would be wrong. A test should pin down two things: a position the base class reports as Move yields None, and any other code, such as a resize edge, comes back unchanged from what the base class gives.